Lap times drop leading zeros from the milliseconds part, so 83.05 s shows as 01:23:50, which reads like half a second. The milliseconds should always show as three digits (01:23:050), including the initial best-lap display, so times read correctly.

Right now, the full-format lap time method splits the time into whole minutes and seconds. It then takes the fraction as ms, the time times 1000 modulo 1000, and formats all three parts with "{0:00}:{1:00}:{2:00}". The "00" pattern only pads to two digits. A value like 456 still prints in full, but 50 prints as "50" and 5 as "05". That makes 83.05 s look like 83.5 s or 83.50 s, and the comment next to it even suggests two-digit padding is enough. The fix is to pad the third field to three digits with "000" and reword the comment so it gives the 83.05 → 01:23:050 example. Minutes and seconds keep their two-digit format. formatTimeShort is a separate method and this fix leaves it alone, although it probably still deserves a quick check for the same issue.

The format turns ms, a float, into a whole number. So whether a value very close to a full second can print as 1000 still needs a look. The race test that checks the BestLapTime text at the start has to expect "00:00:000" instead of "00:00:00". A unit test should pin 83.456 → 01:23:456 and 83.05 → 01:23:050.